The follower boss's aim marker goes dark for good. Once the boss's aim falls close to zero, the marker hides itself, and it never comes back when the boss starts aiming again. Players then get no warning before its homing volleys. The marker should reappear whenever aim rises again.

In FixedUpdate the marker deactivates its own GameObject when mode.aim is at or below 0.01f. Its comment even says it must be shown again for FixedUpdate to keep running. Nothing does that, though. An inactive object gets no FixedUpdate, so the marker can't bring itself back. moveAim is different: the new comment I'm adding says InvokeRepeating drives it, and by that account it keeps firing while the object is hidden. That makes it the natural place to reactivate. I'd rather not add a watcher elsewhere, such as in enemy_FollowerMode, which would be a second owner of visibility. So at the top of moveAim I'll call SetActive(true) when mode.aim is above 0.01f, which mirrors the hide threshold exactly. I should still confirm that the InvokeRepeating setup really does keep running while the object is inactive.

The thresholds don't overlap, since hide is at or below 0.01f and show is above it. That means there's no flicker from both firing in the same frame. The boss test should pin down two things. After the player moves for a while, aim should land in a mid range and the aim object should be active. The full volley and hurt sequence should also finish with no exceptions.